The game currently starts without the main screen. Tests and players have to open the top-info window by hand, and the Divine button on it never shows whether any draws are left today. The main screen should appear as soon as the game starts. At that point the client should ask the server for today's divine state, so the button can glow while draws remain and stop glowing once they run out. Other windows, such as the black-ship tab, should hide and restore the main screen correctly. Existing feature flows should keep working with the extra startup request.

Right now the host only shows the main screen when something opens C_MainSceneTopInfo explicitly, and the scene tests do exactly that before they post player info. Nothing at startup asks the server about the divine draw, so the DivineEffect on the main screen has nothing to go on. I want startup to bring up the main screen and send a POINTHERO_INIT request. The residue in the reply then decides whether the button flashes, through a WinId 72 flash event. Opening the divine window from that button sends its own POINTHERO_INIT, and a residue of 0 turns the effect off.

This has a knock-on effect on the feature tests. They check outgoing traffic by position in GameServer.requests, and the new startup request now sits ahead of everything they trigger. In the divine feature test, POINTHERO_INIT from the menu, then START, CHANGE and REWARD each move up by one index, from 1 through 4 to 2 through 5. The daily-quiz test currently asserts a single request. With the startup query added it should see exactly two. That also confirms the two rejected answers ("already answered", "choose an answer first") still send nothing extra.

I considered clearing GameServer.requests after host construction, or searching requests by code instead of by index. Clearing would hide the startup request and could mask a regression where startup sends twice. Searching by code would lose the ordering checks these tests give us now. Bumping the indices is the smallest change, and it keeps both the order and the count strict. It does tie the feature tests to there being exactly one request at startup. That is acceptable, because a second one would be worth hearing about.

Some edge cases need care. The startup reply may never come in tests that don't script it. The main screen must still show in that case, with the effect simply left off, and no test should hang. The black-ship tab, SwitchState 3, hides the main screen's Bg and sets the window id to 3. Closing it and posting its Hide has to restore the main screen, reset the id to 0, and leave only V_MainSceneTopInfo under UIRoot. Switching to another state should close the open window and its tabs but never the main screen itself. Hiding through show_hide_maincore false should still move the main screen offscreen, as the scene test expects. The ghost tests also pick up a Destroy path that should post Hide, and a point row opened on its own that posts through its own messenger. These probably need a look in the relevant view code.

The tests should pin down several things. First, startup sends POINTHERO_INIT and the flash event follows the residue. Second, clicking DivineBtn opens V_Divine and clears the effect when residue is 0. Third, the tab hides and restores the main screen as described. Finally, the feature tests' request positions and counts should be exact, so that any further unexpected startup traffic shows up right away.